The on-screen keyboard's 3D renderer leaks GDI resources. Every time a key with an icon is painted (backspace, shift, and the shifted arrow), a new bitmap is created and never released. The brushes made for the 3D border are also left for the finalizer, and the constructor drops a font it never cleans up. On a touch keyboard that repaints constantly, handle and memory use keep growing, and the app can eventually fail to paint or throw out-of-memory errors. Painting should look exactly the same, but repeated repaints should no longer build up undisposed GDI objects.

The renderer draws icon keys by passing Properties.Resources.backspace, up_arrow_icon or up_arrow_iconr straight into args.Graphics.DrawImage. It does this in both the pressed branch and the normal branch of the key-drawing code. The resource properties are probably the usual generated getters, which build a fresh Bitmap from the resource stream on every access. If so, each paint of a backspace or shift key allocates an image, and nothing ever disposes it. The same pattern holds for the two brushes, atpos and cbpos, that the 3D border routine fills its edges with. They are created, used for FillRectangle, and abandoned. GDI+ objects wrap native handles, so waiting for the garbage collector is not good enough on a control that repaints this often.

For the icons, I'll wrap each resource access in a using block around the single DrawImage call. That keeps every change local and does not touch the rectangle arithmetic. One alternative is to cache the three images in fields and dispose them with the renderer. That would avoid reloading on every paint, but it would bring in lifetime and ownership questions for a class that has no disposal path today. It would also be a larger change to a renderer that is duplicated across files. Per-call disposal fixes the leak with the least risk. The one thing I must confirm is that the getters really return a new instance each time. If they cached, disposing would break the next paint. The generated Resources file still needs a look for that.

For the border, I'll dispose atpos and cbpos after the last fill, the "Right dark" rectangle, so they are released before the method returns.

The constructor assigns a new Arial font to _Font. The existing value is presumably created by a field initializer, so replacing it without disposal orphans one font per renderer instance. Disposing the old font before the new assignment covers that. It depends on _Font being non-null at that point, which I need to verify against the field declaration. If it can be null, the call will throw.

The numeric renderer has the same two problems: a font replaced in its constructor, and the backspace icon drawn straight from resources. It gets the identical treatment so the two renderers stay consistent. The pose-image loader has a related leak. When something throws after the image is loaded but before it becomes the panel background, the image is lost. Moving its declaration outside the try lets the catch dispose it. Its comment should then say that a loaded picture is released on failure.

A test should paint the keyboard many times, with shift toggled and backspace pressed and released. It should check that the process GDI object count stays flat rather than climbing, and that the icons still render correctly on later paints. That second check is what would catch a cached resource being disposed. Constructing renderers with a few font sizes should also not throw, and the text captions should draw at the requested size.